Importing a file with work-content tags behaves wrongly. When one line holds several {作业内容N}…{/作业内容N} blocks, they collapse into a single entry: only the first number is used, and its text swallows the later tags. Each block should become its own list with its own text. Items built from XMBH codes should also reuse matching items rather than looking them up in the wrong collection.

The 作业内容 parsing uses a greedy "(.*)" between the opening and closing tags. Since "(.*)" is greedy, two tags on one line form a single match. For "{作业内容1}a{/作业内容1}{作业内容2}b{/作业内容2}" that gives only N=1, with the text "a{/作业内容1}{作业内容2}b", and N=2 is lost. Making the quantifier lazy ("(.*?)") ends each match at the first closing tag, so the same input yields N=1 with "a" and N=2 with "b". A manual split would also work, but it means more code for no gain. Some limits stay as they are. Blocks that span lines still won't match. The closing-tag number is still not checked against the opening one, so mismatched tags can pair up oddly. I'll update the comment to describe the lazy behaviour. A test should check the two-tags-on-one-line case, the single-tag case, and the correct qtDefaultIndex+N list for each.

In the XMBH loop, segments from index 3 onward look up an existing item by codes[i], but the lookup queries xmList. That is probably not the collection where these tree items are created and reused. As a result, a placeholder named "项目"+code may never be found again, and duplicates appear. Querying elementList should make a later segment with the same ID reuse that item. I still need to confirm elementList holds those items at that point. A test should show that a repeated code produces one node.